The outlet wiring helpers are awkward to call from the new test project and from wire-chain code. Right now you have to write MeasurementHelper.GetWireConnectionString(outlet) and ResistanceBetweenTwoConnectedOutlets(a, b) in full. It should be possible to call them directly on an Outlet value, as in A3.ResistanceBetweenTwoConnectedOutlets(A5). The helper file also carries an unused CableConnector import that should go.

Today GetWireConnectionString(Outlet) and ResistanceBetweenTwoConnectedOutlets(Outlet, Outlet) are plain static methods on the static class MeasurementHelper. Every caller spells out the class name. The new xunit tests want to read naturally, for example Outlet.B2.GetWireConnectionString() expecting "H2 til B2". MeasurementHelper is already static and non-generic, so adding `this` to the first parameter of each method is enough. Both methods keep their bodies. The difference is an absolute value, so A3→A5 and A5→A3 both give 0.088. Existing call sites in the static form still compile, so callers probably need no edits. ResistanceFromCabinet and ResistanceFromCabinetString stay ordinary statics because the tests call them through the class.

The using for Tools.Scripts.CableConnector appears unused here, and the namespace seems to be going away elsewhere, so I drop it. Tests should pin down:
- symmetry of the resistance,
- the None→A1 value of 0.092,
- the "Eltavle til" strings,
- ArgumentOutOfRangeException for an out-of-range enum value.